The automatic join detection can pick a table's own row number column ("id") as a foreign key. That column identifies only rows in its own table, so any join built on it links unrelated records and returns wrong related data. Row-number columns should never be treated as join columns. The doc comment should say so too.

AddTableJoins guesses how navigations join. A reference navigation joins on the dependent's column named after the principal's key, or after the navigation name followed by "Code" or "Reference". A collection joins on a reference back to this entity, or on the child's column named after this entity's key. Each candidate goes through IsMatchingColumn. It accepts any non-shadow property with the given name whose CLR type, with nullability stripped, matches the key type. The trouble comes when a key or a candidate name resolves to a property mapped to the "id" column. Every table has its own row-number column, so the name and type check passes, and EF ends up joining one table's row number to another's. That pairs rows that have nothing to do with each other.

I will reject the candidate inside IsMatchingColumn when property.GetColumnName() is "id". I check the column name rather than the property name because the CLR property may be called something else while still mapping to that column. Since every join candidate goes through this check, one guard covers the reference case and both collection cases. A navigation that loses its only candidate is left out of the model, and that is the intended fallback. I also need to update the summary comment. A test should set up two entities whose only name-and-type match is an "id" column and assert that the navigation is left unmapped. A Code-named join should still be detected as before.